The menu-history and fallback logic in the layout code uses bare plugin IDs: 1000 for the quotation/menu plugin and 1003 for the analysis (K-line home) plugin. It also has a loop variable named `var`. The numbers hide what is meant and can drift from the values defined elsewhere. This is a readability and consistency cleanup, and navigation behaviour must stay exactly the same.

Right now the code that records menu history compares `pluginID` against 1000 and, on a match, clears `fallbacks`, so back navigation never goes below that plugin. It compares `fallbacks.Last().PluginId` and `CurPluginId` against 1003 to decide when panel IDs matter, for example telling the K-line panel apart from others and restoring `CurPanelId` on back navigation. The only explanation of these numbers is in comments. The project already keeps named IDs in `COM.XmlOperate.Const`, and another module is moving from a raw function ID to a named constant in the same way. So I'll compare against `QUOTATION_PLUGIN_ID` and `ANALYSE_PLUGIN_ID` there, and not add a second local pair of constants that could fall out of sync. I'm using the fully qualified name so I don't need a new using directive that might cause name clashes.

I'll also rename the `foreach` variable from `var` to `layout`. `var` is legal as an identifier but confusing to read. That block still clears `layoutInfos` and refills the same collection so bindings see the change. The one real risk is a constant whose value isn't exactly 1000 or 1003, so I still need to check both definitions in `Const`. A test should show that setting the quotation plugin clears the history. It should also show that moving between panels of the analysis plugin, and going back, restores `CurPanelId` as before.